The COM event provider classes (video output, video outputs, video output channel, audio outputs, relay, and the similar ones elsewhere) don't build as C#. Subscriptions are plain add_/remove_ methods rather than real events, and Dispose calls Finalize directly, which the compiler rejects. Consumers should be able to write provider.DisplayConfigurationChanged += handler (likewise Connection, Disconnection, StateChanged and the rest). Disposing a provider, or letting the collector reclaim it, should unadvise every sink still attached and release the connection point. Until then, callbacks and COM references can outlive the provider.

Today the video output, video output channel and relay providers expose pairs like add_DisplayConfigurationChanged and remove_DisplayConfigurationChanged as ordinary public methods taking a delegate named A_1. Under the lock, add advises a fresh sink helper on the connection point, stores the cookie, then the delegate, then appends the helper to m_aEventSinkHelpers. Remove walks the list, finds the first helper whose delegate is non-null and Equals the argument, removes it and unadvises its cookie. Dispose calls this.Finalize() and then GC.SuppressFinalize. None of these classes declares a destructor, so there is no cleanup to run. C# also does not allow calling Finalize directly, so the class fails to compile.

For subscription, I wrap each add/remove pair in an event declaration with add and remove accessors and rename A_1 to value. The bodies stay as they are: the same locking, the same Advise-then-store ordering, and the same first-match removal. Duplicate subscriptions still produce two cookies and two callbacks, and Connection and Disconnection on the channel provider still each advise their own helper. The only thing that changes is that callers use += and -=. Any code in the project that calls add_X or remove_X by name probably needs a look, since those names are no longer callable from C#.

For teardown, I add a real destructor to every provider. Under lock(this), if m_ConnectionPoint is non-null, it unadvises the cookie of every helper in the list, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. That leaves the object in the same state the last remove leaves it. Everything sits inside a catch-all because a finalizer must not throw.

Dispose still has to run that same body immediately. C# won't let me write this.Finalize(), so Dispose looks up the non-public instance method "Finalize" through this.GetType() and invokes it, then suppresses finalization. A private cleanup helper called from both places would also work. I prefer to keep the destructor as the single cleanup body and keep Dispose's existing shape of "run the finalizer now, then suppress it", so the two paths cannot drift apart. The cost is a reflection call per Dispose, which is negligible next to the COM work.

Some edge cases need care. A second Dispose re-runs the body, finds m_ConnectionPoint null and does nothing. A finalizer on a provider that never had a subscriber also does nothing, for the same reason. If an Unadvise throws partway through the loop, the exception is swallowed; the later cookies are not unadvised and ReleaseComObject is skipped for that call. After Dispose, m_aEventSinkHelpers is null. A later += probably goes back through the init path that creates a new ArrayList, but I should confirm that the add accessors re-initialise when m_ConnectionPoint is null. Taking lock(this) in the finalizer matches the accessors, so a racing remove cannot modify the list mid-loop.

The same conversion has to happen in the sibling providers: VCA config, search session (Progress, ResultAvailable, TimelineAvailable) and device connector, so the whole project builds. Tests should pin down several behaviours:
- += twice yields two advises and two callbacks per event.
- -= removes only one matching subscription, and unknown handlers are ignored.
- Dispose unadvises every outstanding cookie exactly once and releases the connection point.
- Calling Dispose twice is harmless.
- A provider collected without Dispose still unadvises its sinks.